The credit-explosion code is harder to read than it should be. In the letter-creation routine, the parameter and the local list have clumsy names: an underscore-prefixed local looks like a field, and "wordToUse" says nothing more than "word". In the letter-layout routine, a local copy of the kerning field and an unused pre-rotation position add noise and suggest the values differ when they don't. I'd like these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same letters, the same widths, the same target positions.

CreateLetters takes wordToUse and builds a local list named _letters. For each character it instantiates a CreditLetter, sets its content, disables its collider and renderer, and adds it to the list. The leading underscore is misleading. In this codebase that prefix looks like a field convention, as with _targetPosition on CreditLetter, so a reader may wonder whether state is being shared. Renaming the parameter to word and the list to letters removes that doubt. Nothing else in the method needs to change.

In InitializeLetters, kern is just a local copy of the kerning field, assigned and never changed. Every use of kern (the width calculation and both half-gap increments in the layout loop) can read kerning directly. The charWidth expression for spaces already does this, so afterwards the method reads the value one way throughout. prerotatePos is assigned from startPos and never read, so it can go. startPos is then rotated in place as before, and horizontalDirection is computed from the rotated value, which keeps the result the same.

One naming clash needs a check. InitializeLetters already has a parameter called letters, but that is a separate method scope, so the new local letters in CreateLetters does not conflict with it. I'll also check that no other local or parameter in either method shadows kerning once kern is gone. The loop variable is letter, and the other parameters are offset, rot and shouldMakeColorful. The neighbouring scripts (CreditRoll, CreditLetter, CreditBubbleSpawner) are getting the same kind of tidy-up, with clearer local names and an unused eulerAngles removed, so this file fits that effort.

Since this is a pure rename and removal of dead code, a test only needs to confirm the layout is unchanged. For a word like three 1-wide letters with kerning 1.2, the computed width should still be 3 + 3.6 = 6.6, and each letter's target should be the same centred position along the rotated direction. Spaces should still take kerning * 2 as their width. Created letters should still start with collider and renderer disabled.